The Settings window has an Export button, but clicking it does nothing, and the main Monitor window gives no way to open Settings at all. Users want to save every diagram's recorded values to a file, laid out side by side, without freezing the window.

Today btnExport and the SaveFileDialog sfd are built in Settings, but no Click handler is wired up. Monitor never creates a Settings form either. So I'll add a Settings button to Monitor that keeps one instance and re-activates it. I'll also wire btnExport to ask for a file name and then call a public vExport(FileName). Keeping vExport separate from the dialog lets a test drive it directly. For each entry in main.bsDiagrams, it copies the diagram's ListData into a new List<ModuleValue>. It hands those copies to the existing excel class, probably on excel's own thread, along with a new hidden ProgressBar pbExport and the button. The snapshot matters because communication keeps adding to ListData while the export runs.

The test waits until the current sum is 72 and the Max diagram has two samples, and deletes a temp file name before exporting. It then pumps until the file exists, the button is enabled again and the bar is hidden. That pins three things. The file has 3 lines. The Module/IP/VAL1–3/SUM/STATUS header appears once per diagram, tab-separated. The last row repeats the same values for each diagram. Diagrams with different row counts still need a look in excel.